Under Mono, when a toolbar command is picked from a drop-down menu or from the toolbar's overflow and it opens a modal edit form, the menu stays open behind the form and keeps the keyboard. The form's first click (its Сохранить) and any typed keys go to the menu instead of the form. Picking such commands should leave the menu closed, and the new form should get input normally.

Right now, drop-down entries and toolbar buttons call RunCommand directly from their Click handlers. Because the handler runs while Mono still has the menu open, any modal form started from it comes up with the menu still holding the keyboard. Today the edit-form side works around this with CloseMenus. Just before ShowDialog, it walks every open form's ToolStrips, hides visible drop-downs recursively, and clears the non-public KeyboardActive property through reflection. That is invasive, it depends on a private member name, and it only helps forms that go through Execute. I would rather fix it where the menu is: when an item is clicked from an open menu, post the command with BeginInvoke so Mono finishes closing the menu first. That lets me delete CloseMenus and its reflection and LINQ imports from the edit-form class.

The check has to cover two cases. One is an item whose Owner is a visible ToolStripDropDown. The other is a button that sits on the overflow while the OverflowButton's DropDown is visible. A plain toolbar button that is clicked directly still runs synchronously, so nothing changes there. I need to add a helper, RunFromMenu, and use it for both the drop-down entries and the buttons. To test, open an edit form from a drop-down item and from an overflowed button, then check that the menu is gone and that the first click and typed keys reach the form.